In ReadIFCAttributesinProject, some local names mislead the reader. The parameter is called bimItems even though it holds a BimProject. The directory entries are called values, yet each one is the item number whose stored attribute array gets read back. The names should say what they hold, so the read-back logic is easier to follow and check against the writer. Behaviour must stay the same.

Right now the method lists the entries under "IFC" with fp.lobjDir. For each entry it fetches a flat string array with fp.lobjGet and pairs neighbouring elements into key/value rows. It then hands those rows to ModifyAttributes together with the entry name. The summary already says each array belongs to an item number. In the code, though, that number is called value, and the list of them is values. That clashes with the key/value pairs built a few lines further down, where "value" means something different. The parameter name bimItems hides that the object is a whole BimProject, not a list of items.

I rename values to itemNumbers, the loop variable to itemNumber, and bimItems to bimProject. Nothing else in the method changes. Since it is a parameter rename, I should check whether any caller passes the argument by name. That would probably be rare with a ref parameter, but it still needs a look. The same kind of naming cleanup is going on in neighbouring command classes, so this fits in with it. No new test is needed. Attribute round-trips through WriteIFCAttributesinProject and this reader should behave unchanged.